Saving FuncPos entries and the PROFILES configuration is unreliable. When a function code is not purely numeric, the "does it already exist" check in InsertFuncPos does not compare it as text, so the statement errors out or the check fails. Profile JSON is stored by pasting it into the SQL text, so apostrophes and other awkward characters depend on hand-escaping. Any function code, description or profile JSON should be stored exactly as given. FuncPos should be inserted only once, and PROFILES should be inserted or updated correctly.

Today InsertFuncPos builds one SQL string by concatenating EscapeSql output. In the INSERT the values are wrapped in single quotes, but in the IF NOT EXISTS check FuncPosID is compared with the escaped func with no quotes. A code like "ABC" therefore reads as an identifier or forces a conversion, instead of acting as a string literal. UpdateProfiles does the same thing: it inlines the whole escaped JSON into a DECLARE @value NVARCHAR(MAX) literal, and then uses @value for both the INSERT and UPDATE branches.

I could just add the missing quotes, but that keeps every value dependent on EscapeSql being right for each character. I would rather pass the values as typed parameters through _smartApp.DTO.CreateParameter with DbType.String and run the statements with ExecuteCommandCommandWithAffectedRows, using a timeout of 15. In InsertFuncPos, @pfunc is used three times and @pdescription twice, so one parameter covers the existence check plus both the ID and Code columns, and the other covers both Name and Description. In UpdateProfiles I keep the script shape and only change DECLARE @value to take @pvalue. The IF/INSERT/ELSE/UPDATE logic stays as it is. DbType needs System.Data. After this I should check whether EscapeSql still has other callers before deciding if it stays.

Edge cases: a null func, description or JSON. I need to confirm how CreateParameter handles null, probably whether it maps it to DBNull. I also need to make sure a large JSON is not cut short by the parameter's size inference, since the column is NVARCHAR(MAX). Tests should check several things. A non-numeric func containing an apostrophe is inserted once, and a second call does not duplicate it. A description with quotes round-trips. Profile JSON with quotes and unicode saves on the first call and updates on the second, reading back byte-identical.